Several game rules misbehave. With change-type on, a piece lying on the floor can be swapped for one that does not fit there. Hold acts on pieces that are not falling, can bring in a held piece that does not fit even after a push off the wall, and a swapped-in piece falls by the wrong kind's rule. A held button or screen half keeps repeating, and the speed-up keeps going, when the system cancels the touch instead of lifting it. The speed-up also survives releasing A when another key goes down in the same frame. On a board flipped to fall upward, a rising row can come in full and join a four-row clear as a fifth.

Each of these needs a regression test.

The rule tests drive the game through the test harness's Game wrapper with scripted runs of keys, taps and waits. The harness has no way to run a single frame with input a test has put together itself. It cannot deliver two keys in one frame, such as A coming up while LeftArrow goes down, or a touch in the Canceled phase. Tap builds an Ended touch and calls host.Frames(1) directly. I want a small public Frame() that runs one frame, with Tap calling it, so tests can fill Input.touches, keysUp and keysDown by hand and then step once.

For change-type I extend the existing wedged-piece test with a second game started with "changetype". I rotate an I and press down nineteen times so it lies on the floor, then record the rows, which should have "####" in row 25. Pressing up must still report "sound: change", but the rows must stay as recorded, because the new piece does not fit and the old one stays. A left move afterwards must not throw, since the failure mode is probably a stale piece reference.

Hold needs three cases. First, I drop an I in every column and then press hold. After a wait exactly four cells should be filled, which shows hold did not grab something other than the falling piece. Second, I hold a vertical I, drop another at column 3, and push the new piece hard against the left wall and down. Pressing hold there must do nothing. Rows 22 onward must read "#..#......", the held piece's matrix row 2 must contain no zero, and a right move must shift the current piece to give ".#.#......". Third, a seeded game with both "dot" and "i" enabled. According to its comment, seed 19 deals I, I, I and then a dot that falls through blocks. Swapping the dot out for the held I must not give the I that pass-through, so the I dropped at column 5 comes to rest on the stack. I pin the exact six rows from 17. Choosing a seed is fragile but is the only way to get a known deal.

Release handling is one theory over four controls: keys, touch, button and split. For the non-key controls I pick the scheme from the pause menu and wait out the restart. For button and split I hold the left side for 0.35 seconds and then cancel the touch. Over the next 0.5 seconds the column must not change. For keys I press A, then in one frame release A and press LeftArrow. For the touch controls I start a touch on the down control, or swipe down for "touch", and then cancel it. In every case the piece's top row must move by at most one over 0.5 seconds, meaning the speed-up has ended. Allowing one row covers a normal gravity step landing inside the window.

The flipped-board case uses seed 19 with "o" and "feature3" and sets layerCount to 39 so rising starts soon. After clearing two rows and waiting I assert direction 1 and riselinetime 35, so I know the board really is falling up. I keep clearing until curRisetime is at most 4, then wait until it reaches 0, each loop with a bound so the test cannot hang. Row 0 must then hold both a block and a gap. Per its comment, seed 19 draws a full row whenever no column is kept empty, so this fails while the top-rising path lacks the gap the bottom path keeps.

The game-side fixes still need a look where hold, change-type, input release and row rising live, probably inside the cube component. Every new test should also assert that Output contains no "exception" where a stale piece could throw.